In the list view models, the load-more command can start a new load while a previous one is still running, which can duplicate requests and items. Also, after an unexpected error during loading, the view model can stay busy. Loading more should run one at a time and recover cleanly after errors.

Right now LoadMoreCommand only checks AllowLoadMoreData before calling LoadMoreData. Infinite-scroll triggers can fire repeatedly while a fetch is still in flight, so overlapping loads probably start and append the same page twice. IsBusy already exists as the busy flag, so the simplest guard is to require !IsBusy as well. I prefer that to a separate in-flight flag or a lock, since the view probably already binds to IsBusy for its indicator.

That guard only works if IsBusy reliably goes back to false. In the two catch blocks that call DisplayError and PostError, IsBusy is not reset, so I set IsBusy = false there. I still need to check whether the success paths clear it. If they don't, one successful load would block load-more for good. A test should check three things: a second LoadMoreCommand execution during an active load does nothing, an exception in either load method leaves IsBusy false, and loading can be triggered again afterward.